The value converter in ValsaVio.UI.ValueConverters binds pattern-matched sequences to the cryptic names `ac` and `ic`. That makes the appointment and inventory branches hard to read and easy to confuse. The names should say what each sequence holds, and the converter's behaviour must not change.

Today the converter tests `value` first against `IEnumerable<AppointmentViewModel>` and then against `IEnumerable<InventoryItemViewModel>`. Each match is wrapped into a list through `ExtendedAppointment<T>.Create`. The pattern variables `ac` and `ic` say nothing about their contents, and the comment about covariance and check order only makes sense if a reader can tell at a glance which branch handles which kind. I am renaming them to `appointments` and `inventoryItems`. I am deliberately not reordering the checks or folding them into a shared generic helper. The comment says the order matters for derived view-model types, so the order stays exactly as it is.

This is a pure rename. The types, the order of the checks, the `Select`/`ToList` calls and the later `value == null` handling all stay the same. A similar cleanup in the calendar page renames `obj` to `selectedItem` in the same spirit. Existing tests should pass without change. If any test exists, it should still pin down that a sequence of a derived view-model type goes to the first branch it can be assigned to.